Students cannot open the Tuition information page today, because it isn't reachable through navigation. They need to see each term's fees and what they have paid. They should be warned about any amount still owed and its due date, and told when an overpayment carries over to the next term.

In the Prism container setup, the registration of StdTuitionPage with StdTuitionPageViewModel is commented out. The neighbouring student pages such as StdAbsReportPage, StdGradingPage, StdAttendancePage and StdExaminationPage are all registered. So a navigation request to the tuition page has nothing to resolve, and the menu entry for it goes nowhere. The fix is to register it the same way as its neighbours. The feedback and learning pages stay commented out, since they are out of scope here.

Re-enabling the line only helps if the page and view model build and behave correctly. I still need to check those, along with whatever service feeds them per-term data. A test should open "Tuition information" and check the list of rows per term. It should also check the alert that pops up with the outstanding balance and due date. Tapping a fully paid term should raise no alert, and tapping an overpaid term should show the carry-over notice.